Components that derive from the abstract Component base never have their own OnEnter, OnLeave, OnUpdate or OnDraw run. When an entity calls these hooks, the empty base versions run instead. Subclasses should be able to supply their own behaviour and have the entity actually call it.

Today Component implements IComponent with four empty, non-virtual methods. A derived class can only hide them with new. Because the interface is mapped to the base class's methods, the entity probably calls them through IComponent and always reaches the empty bodies. So a subclass that redefines OnUpdate is silently ignored. The doc comment even admits this. Re-implementing IComponent on each subclass would also work, but it is fragile and easy to forget. Making the four hooks virtual lets a subclass override only the ones it needs, and interface dispatch then reaches the override. The bodies stay empty, so components that override nothing behave as before.

Existing subclasses that hide these methods with new probably need to become override. Those still need a look. For a test, I want a small component that overrides OnUpdate and counts calls. I add it to an entity, call entity.OnUpdate once, and assert the count is exactly one.